The cash-register tests put a branch and a register into session using fixed, made-up IDs that no real branch or register ever had. So the tests only pass while selecting a branch or register skips any check that it exists. I want the normal setup to create a real branch ("Central") and a register ("Caja 1") through the usual commands, and use their returned IDs from then on. That way the tests match how the app is really used. They should also keep passing once the app rejects branches or registers that were never created.

Today `CajaTests` keeps the branch and register as constants, `Sucursal` and `CajaId`, holding invented ULID-like strings. `IniciarEnCajaAsync` creates the owner and then runs `ActualizarSucursal` and `SeleccionarCaja` straight away with those constants. Nothing in the flow ever creates the branch or the register. The helpers that build command text (`Abrir`, `Sinpe`, `Cobro`) all read the constants directly. So every test rests on the session accepting IDs that no aggregate backs. As soon as selection or turn opening checks that the branch or register exists, the whole class breaks. Even before then, the tests are not exercising a realistic path.

The fix is to have setup create the entities. `IniciarEnCajaAsync` will run `CrearSucursal` with the name "Central" and take its returned string as the branch ID. It will then run `CrearCaja` with that branch ID and the name "Caja 1" and take the returned register ID. Only after that does it call `ActualizarSucursal` and `SeleccionarCaja`. I'm assuming both creation commands return the new ID as a JSON string, the same way `CrearUsuario` is already read with `GetString()`. That is worth confirming against the handlers.

Those IDs are only known at run time, and many helpers need them. I see two ways to get them there. One is to return them from `IniciarEnCajaAsync` and pass them into every helper call. The other is to store them on the test instance. Passing them through would touch nearly every call site and clutter each test. So I'll turn the constants into instance fields `_sucursal` and `_caja`. `IniciarEnCajaAsync`, `Abrir`, `Sinpe` and `Cobro` then become instance members instead of static ones. `Cerrar` and `Movimiento` never read either ID, so they can stay static.

Is instance state safe here? The test framework is probably xUnit, which builds a fresh class instance for each test. If so, one test's created IDs cannot leak into another, even though tests share a class. I'll keep the old literal values as the field defaults. That way anything that reads the fields before or without calling `IniciarEnCajaAsync` still gets the same value it gets today.

That default matters for the permissions test. It builds its own flow without the helper: no session, then the owner, then `ActualizarSucursal`, then a cashier user. It never creates a branch, so there `_sucursal` keeps the old fixed value. Its expectations stay the same. `ActualizarSucursal` must still succeed with that ID, and `ObtenerTurnoActual` must still fail with `CAJA.SIN_CAJA`. That test still needs a look if branch selection starts checking that the branch exists. It may then need to create a branch itself, but I'm not changing its expectations now.

For verification, every test that goes through `IniciarEnCajaAsync` should pass unchanged. That covers opening and closing turns, movements, SINPE registration and collections, all of which now use real IDs. Two spots deserve care. The SINPE and collection payloads embed `_sucursal`, so the branch ID they send must match the one selected in session. And `Abrir` must send the created register's ID, so a turn opens on the register actually chosen. I'll also check that no remaining reference to the old constant names is left anywhere else in the class.